Several test suites each carry their own copy of the same setup chores: writing save files for a player, reading saves back, getting from the first scene into the navigation hub, and waiting for the SDK to load a rewarded ad. The copies have drifted. They locate the save folder in different ways, and only some of them wait for the hub window to appear. The hub tests can read a null window or the wrong folder. The shared game-world test support should offer these steps once, and every suite should use it, so that all of them agree on where saves live and how the hub is reached.

The hub tests work out their save folder themselves. They join Application.persistentDataPath with "LocalFile/PlayerData/ExternalVersion004", then write into it with Seed and parse from it with Saved. Their ToHub calls GameWorld.StartToMainMenu, clicks btnStart, and at once asks UIManager for the NavigationWindow, with no wait. The NPC story tests do the same job differently. Their Seed takes the folder returned by GameWorld.Fresh and builds the same relative path under it. Their ToNavigation waits up to 5 seconds for the window. They also have an AdReady that waits 15 seconds for OhayooMgr's rewarded ad. The mini-game tests keep a static saves path, plus their own Saved, WaitForAd and Restart.

The root problem is that three suites each guess where the game keeps its archive, and they build the path from two different roots. If persistentDataPath and the folder Fresh hands out ever differ, the hub tests seed and read somewhere the game never looks. ToHub also returns whatever the UI manager holds right after the click. If the window opens a frame later, the hub tests get null, or the click silently misses.

I want the shared GameWorld helper to own all of this. Seeding and reading go through GameArchiveManager.archivePath, which is the game's own answer for the current program, not a rebuilt path string. ToNavigation asserts that clicking btnStart succeeds, which means Commands.Click returns an empty string. It then runs half a second, waits up to 5 seconds for the NavigationWindow, and returns it. WaitForAd gets one timeout of 20 seconds, a bit above the old 15, because the SDK reloads an ad some seconds after the start and after each show. Using Application.persistentDataPath everywhere would also centralise the code, but it still copies knowledge the archive manager already has.

One ordering matters. In the hub tests, a seed often lands between a first run and GameWorld.Fresh(folder), for example the Level file before the zone-unlock check, or SeedProgress before the bag reopens. Seeding through archivePath writes into the current program's folder, which is probably the same folder Fresh(folder) starts again on. I should confirm this before relying on it. In NpcStoryTests and MiniGameTests, Fresh is called first, so archivePath already points at the new folder when the seeds are written.

Then each suite gets updated. The hub tests drop System.IO, SaveFolder, Seed and ToHub, and call GameWorld.Seed and GameWorld.ToNavigation instead. Their local Saved becomes Json, which parses GameWorld.Saved, so it no longer shares a name with the helper that returns raw text. The NPC story tests lose their folder-taking Seed, their ToNavigation and AdReady. The mini-game tests' Seed becomes SeedPlayer, to avoid clashing with GameWorld.Seed, and it calls Fresh and then the shared seeding. Their Saved, WaitForAd and static saves go away. Restart read that static path, so wherever it is used I still need to check what replaces it. The inline RunUntil on the ad in the marble upgrade test also switches to WaitForAd.

No new behaviour comes in, so the existing suites are the check. Every hub, NPC story and mini-game test should pass unchanged in intent. That means coin, energy, level and task values read back from the saves match as before, and ToNavigation always hands back a non-null window after a real click on the start button.